The tuning tests still call the tuning library entry points through short opaque names such as aoc, aod, aoh, aoj through aoo and aoz. The wrapper accessor is ash, and the listener setters are aop and aor. The Module1 side is getting descriptive names for these members, so the tests no longer match and stop compiling. The tests need to use the descriptive names for every tuning entry point, the wrapper's tuning accessor and the two listener setters. They should check exactly the same behaviour as before, and the code should be readable to anyone reviewing the tuning fallbacks.

Today the tuning tests build a Tuning table of function pointers in two shapes. One uses the CTuningLibraryImpl-prefixed members such as TuningLibrary_CTuningLibraryImpl_SetTuningDelay. The other uses the terse names: aoc for initialize, aod for the initialize check, aoh for processor family, six area checks aoj to aoo, aoi for the control value, aow/aox for tunable and real-time, aoy for tune, aoq for apply, aov for restart and aoz for the tuning delay. FreshTuning and ListenersAreStoredInTheLibrary get the library through ash(Host.Wrapper). The listener test calls aop and aor and checks the pointers stored at offsets 4 and 8 of the impl.

The Module1 partial class is renaming these to what they do. aoc becomes TuningLibraryInitialize, aod becomes TuningLibraryInitializeCheck, aoh becomes TuningLibraryGetProcessorFamily, and anx becomes IsTuningLibraryAvailable. Other files move ash to GetTuningLibrary. The old names disappear, so every reference here has to follow. The likely mapping for the rest is the area checks to TuningLibraryIsBclkTunable, IsProcessorCoreTunable, IsProcessorGraphicTunable, IsProcessorRingCacheTunable, IsProcessorEdramTunable and IsMemoryTunable. aoi goes to TuningLibraryGetTuningControlValueByID, aow to IsControlTunable, aox to IsControlTunableRealTime, aoy to Tune, aoq to ApplyChanges, aov to Restart, aoz to SetTuningDelay, and aop/aor to the apply and propose listener setters. I need to keep that mapping exact. In particular, the order of the Areas array must stay Bclk, core, graphic, ring cache, edram, memory, matching aoj through aoo, because the tests probably index it against a fixed list of areas.

I could leave aliases with the old short names in Module1 so the tests keep compiling. That would keep two names for each member, and the opaque ones would stay the ones people read in tests. The other test files and the sample program are switching to the descriptive names at the same time, so a straight rename keeps them consistent. I keep the prefixed TuningLibrary_CTuningLibraryImpl_* branch of the table as it is. Only the short-named branch changes.

Nothing about behaviour should shift. The listener test should still show that TuningLibrarySetApplyChangesListener writes its argument at offset 4 and TuningLibrarySetProposeChangesListener at offset 8. FreshTuning should still return the wrapper's tuning pointer and install a fresh TuningLibrary. The absent-library test in the other file covers the fallbacks: -1 for processor family, 0.0 for value, false for the checks. If each member's signature is unchanged, the table's delegate* types still line up, though the build only confirms the types, not the mapping. I still need to look over any remaining callers of the old names elsewhere in the project.